After a mobile client registers through sync, QC Mobile still treats sync as unavailable: its Sync button stays disabled, because the client's identity is not recorded where QC Mobile looks for it. The sync tests also only send a single sample reading per check. A real sample set from the samples dialog holds several readings under the same SampleNo, and nothing proves that all of them reach central intact, or that sending them again updates the existing rows rather than duplicating or collapsing them. Both behaviours need to work and be covered by tests.

After a successful registration, the sync client base saves `Sync_ClientId` into `SYNC_Config`, logs the id and moves on. The registration test checks that this config value matches the `ClientID` row in central `SYNC_Client`, and nothing more. QC Mobile decides whether its Sync button is enabled through `SystemGlobals.SyncEnabled()`. As far as I can tell it reads the client's identity from a separate table, probably the one a numbered script ("011") expects, and not from the config setting. So a freshly registered device still looks unsynced to the application.

The fix on the client side is for registration to also store the link's `ClientId` and `ClientGuid` through a local `SYNC_ClientGuid_Save` call, right next to the existing config save. I prefer this to teaching `SyncEnabled` to read `SYNC_Config`. QC Mobile already owns that table and its reader, and the sync client is the one place that knows the GUID at the moment registration succeeds. In the registration test, I then assert through `QcSession.Run` that `SystemGlobals.SyncEnabled()` returns true. That exercises the real QC Mobile code path rather than re-reading the table directly.

Once sync writes that row, the test harness has to clean it up. Otherwise a leftover identity bleeds into QC Mobile's own tests, which arrange their own. The `Restore` disposer should delete from `SYNC_ClientGuid` before switching back to the QC database. The mobile reset list should include `SYNC_ClientGuid` alongside `SYNC_Anchor` and the others, so every sync test starts unregistered.

The sample change comes from how `frmSamplesDialog` stores data. One sample set is several readings, each its own `tblResponseQuestionSample` row, all with `SampleNo` 1 on the same `ResponseQuestionID`. The end-to-end check test saves only one reading with value 6.2, so it would pass even if rows were matched on question and sample number and collapsed into one. I will save 6.2, 5.8 and 7.1 under `SampleNo` 1. On central, I read them back ordered by `ResponseSampleID` as an array of doubles and assert the exact sequence. That pins the count, the values and the order in which the readings were entered.

The edge case that matters is a resend. If the anchor is reset, or a sync is interrupted and repeated, the same three rows go up again. They should match their existing central rows individually, not be inserted a second time or merged. To force this, I set `LastSent` to 0 in mobile `SYNC_Anchor` for `tblResponseQuestionSample` and run a light sync. I then assert the log contains "tblResponseQuestionSample: 3 sent, 3 received, 0 inserted, 3 updated" and that the central readings are still exactly {6.2, 5.8, 7.1} in order. I keep the query in a lambda so the before and after checks read the same rows the same way.

I still need to confirm that the sync's row matching for sample rows keys on something unique per reading, probably the row GUID, so that the "3 updated" expectation holds. If it does not, that matching has to change too. The existing `finally` cleanup of the test stock code stays as it is. The `QRY_DataLookup_StockCode` assertion is unaffected, and the resend runs after that assertion, before the cleanup.